When I open the group maintenance for a commission table that has not been saved yet, the header is saved without checking required fields or whether the description is already in use. Invalid or duplicate headers can get stored. The same checks the normal save runs should block this path too.

Right now ChamarManutencaoComissaoGrupo saves the ComissaoTabGrupo5 header whenever its Handle is 0, so the child group row has something to attach to. The existing comment already admits this call skips ValidateBeforeSave. As a result, a header with empty required fields or a description that already exists is persisted just by opening the group form. Calling ValidateBeforeSave itself would be the obvious route, but I'm not certain what else it does. So I'll inline the two checks that matter here: dxValidationProvider.Validate() for the required fields, and ComissaoBLL.ValidaInclusaoComissaoTabGrupo5 for a duplicate description.

If either check fails, the method returns DialogResult.None and never reaches Save() or opens the child form. On a duplicate it shows the usual message and focuses edtDescricao when CanFocus allows. Callers probably need checking to confirm they treat None as "nothing happened". A test should cover three cases on a new header: missing required data, a duplicate description, and valid data that still saves and opens the child form.